When a + or − button on a group panel is held, or released and left for the delayed send, the setpoint is stepped and sent from thread-pool threads. These threads write the labels and the setpoint field while the window's thread may be using them. Cross-thread checks are switched off, so nothing stops this. The shown value and the sent value can drift apart, or change under the UI mid-operation. Every repeat step and every delayed send should run on the window's own thread, so what is sent always matches what is shown.

In this control, controlTimer (one-shot, 2000 ms) and tempUpDownTimer (300 ms, auto-repeating, created anew on each up or down press) are System.Timers timers with no synchronizing object. Their Elapsed handlers, ControlTemp, UpTempSet and DownTempSet, run on pool threads. They write lblTempSet and the setpoint state directly. GroupControl_Load sets Control.CheckForIllegalCrossThreadCalls to false, so these writes are never flagged. The comments say outright that the labels are written from timer threads. That is the cause: the UI state is mutated off the UI thread, racing whatever the form's thread is doing.

I could wrap each handler body in Invoke or BeginInvoke. Setting SynchronizingObject = this on each timer is simpler: Elapsed is then marshalled onto the control's thread by the timer itself, and the handlers stay unchanged. This must be done on all three timer constructions here, including both the up and the down creation of tempUpDownTimer. Otherwise one direction still races. The other panels and the main form create the same kinds of timers, including roomRxCheckTimer. They need the same treatment, and their comments need rewording. The existing Invoke for removing a group from pnlMain then simply runs inline. The comments about the Synchronized hashtables and CheckForIllegalCrossThreadCalls need updating so they no longer claim off-thread access from the timers.

Tests should hold the window's thread busy while a button is held past several repeat periods and released. The shown value and the stored setpoint must not move until the thread frees up, and the frame that is finally sent must carry the shown value. A similar test should confirm the receive-watch timer does not tick while the thread is blocked.